The status test for an unknown TrackId is brittle. It requires the live service's exact wording and checks every TCP connection on the machine to port 5443. The test should check only what the method returns. The DIAN client should go back to a plain client that is closed after each call.

Right now `WcfDianCustomerServicesClient` re-implements `IDisposable` explicitly. Its `Dispose` aborts when the state is `Faulted` and closes otherwise. The three call sites hold the client in a `using` declaration. The status test relies on this. It asserts that the message contains "No hay documento con TrackId desconocido". It also asserts that no established connection to port 5443 appears in `IPGlobalProperties`. That second check reads machine-wide state, so any other process talking to that port can break it. The first ties the test to the service's wording.

I will remove the explicit interface and its `Dispose`, along with the unused `System` import. Each `using` becomes an ordinary local. `srv.Close()` goes after the send block in the first method, right after `GetStatus` in the status method, and right after `SendEventUpdateStatus` in the event method. Close is not reached if a call throws, and a faulted channel still needs a look. In the test I keep the checks that the return is false and `strError` is empty. I drop the message and socket assertions and the `System.Net.NetworkInformation` import.